In GetCurrentMessageBox, the local variable holding the result is named `ms`, which says nothing about what it holds. It should carry a descriptive name so the method is easier to read and maintain. The method's behaviour must not change.

GetCurrentMessageBox walks GenericMessageBoxes from the last index down to zero. It does something with null entries and then continues; that part of the loop body needs a look before I touch anything. For the rest, it keeps the first box whose gameObject is active as the result and returns it, or null if none is found. The result lives in a local called `ms`. That reads like milliseconds or an abbreviation nobody remembers, so it slows down anyone scanning the method. I'm renaming it to `currentBox`, which matches the method's purpose.

This is a pure rename of a local, so nothing outside the method is affected and no callers change. I'm deliberately leaving the loop structure, the null handling and the active check exactly as they are, so the returned box stays the same. A test should pin down that the method still returns the newest active box and still returns null when no active box exists.